Several value converters in MatrixMasterPlugin.Converters store the result of GetType().GetInterfaces() in a variable named just `t`. That variable is then tested in long chains of Any/All checks. The one-letter name makes those conditions hard to read and review. Give it a name that says what it holds, across these converters, without changing any behaviour.

In this converter, values[1].GetType().GetInterfaces() goes into `t`. A long condition then checks it by simple interface name, using the supplied culture. The condition passes for IChannel when no interface is named ISerialChannelType. It also passes for any of ISetupParameter, IImageAcquisitionRecipeType, IFieldbus, IImagesDestinationType or IAttGroupsType. The && binds tighter than ||, and the comment already explains this. With `t` repeated seven times, the reader has to keep in mind what `t` is. I'll rename it to `interfaces`. That is the plural of what the array holds and reads naturally in `interfaces.Any(...)`.

This is a pure rename. I keep the expressions, their order and the operator precedence exactly as they are. I am not fixing the grouping and not adding parentheses, because that would be a separate decision. I also keep the culture-specific ToString calls. The same `t` pattern appears in the template-selecting converters that test IImageProcessingToolTreeItemType/IIarTreeItemType and IInputType/IOutputType. It also appears in the FTP client visibility converter. I rename it there too so the converters stay consistent. Nothing outside each method refers to the local, so no other code should need changes. Existing converter tests, if any, should pass unchanged. A useful test here pins that an IChannel that also implements ISerialChannelType takes the else path, and that IFieldbus alone passes the condition.